The border layer that paints borders around drawing targets is hard to read and review. Null and size checks are written as static helper calls rather than the extension style used elsewhere. Event handler parameters are named backwards, so the sender is called `e`. The four border paths are called graphicsPath through graphicsPath4. Numeric casts and throwaway locals add clutter. Please tidy this class so it reads like hand-maintained code, in line with the other drawing helpers. Painting output, pen widths and argument validation must stay exactly as they are.

The BorderLayer constructor first assigns a fresh BorderInfo to `_borderInfo`. It then checks both arguments for null through `ObjectExtender.IsNull(...)` and then overwrites the field with `anInfo`. That first allocation does nothing useful. If `anInfo` is null the constructor throws before the object can be used, and otherwise the field is replaced straight away. I drop it, as long as nothing between the allocation and the reassignment reads the field. Nothing does, because only the two null checks sit there. The two anonymous handlers take `(object e, PropertyChangedEventArgs o)`, which swaps the usual meanings. Neither handler uses its parameters, so I rename them to `sender` and `e` with no change in behaviour.

The validation calls, `ObjectExtender.IsNull(x)` and `SizeExtender.WidthOrHeightIsNegative(size)`, are extension methods called in static form. I switch them to instance syntax, `aGraphics.IsNull()` and `aTargetBounds.Size.WidthOrHeightIsNegative()`. This matches the cleanup going through the sibling drawing helpers, where `Int32Extender` calls become `aLinePitch.IsLessThanOrEqualTo(0)` and so on. It compiles to the same calls, so the rules stay as they are. A null Graphics, layer, info or name still throws ArgumentNullException with the same parameter name. A negative width or height still returns without drawing. Zero sizes still paint.

In Paint, the four paths become `topPath`, `rightPath`, `bottomPath` and `leftPath`, so each path is visibly tied to its pen. I keep the order of drawing, joining and disposal the same. This is a readability change, and moving any of those calls would blur that. `createInlineBounds` loses its `num` and `num2` locals in favour of literal 1 and 2. Inset by one on each side and shrink by two is easier to see that way than through two unnamed variables. In the pen factory I switch on `aLocation` directly instead of copying it into a local of the same type first.

The explicit `(float)` casts in the path builders and pen setup are redundant, because int converts to float implicitly in C#. Passing ints to `new PointF(...)` gives identical coordinates. For `AddArc`, I check which overload gets picked. In the top-right and bottom-right cases the first argument is `GetLastPoint().X` minus an int, which is already a float, so the float overload is still chosen and the remaining int arguments widen the same way. In the bottom-left and top-left cases the arcs already pass ints and I leave them alone. Assigning `BorderInfo.TopWidth` and its siblings to `Pen.Width` needs no cast, provided those properties are integral, which they probably are given the old casts. If any were a double the cast would matter, so I confirm their types before removing it.

I keep the edge cases as they are. `BorderLocationFlags.None` still gives a zero-width pen. An unknown location still throws ArgumentOutOfRangeException for "aLocation". The square right edge still runs to `Bottom + 1`. The painted rectangle is still one pixel smaller in width and height than the target. Beyond the sibling utility class already getting the same treatment, nothing else should need to change, since no signatures move.

A test should show that nothing observable has changed. Painting a 100 by 50 target with square corners should produce the same pixels as before, with edges ending at X+99 and Y+49. The same goes for each rounded-corner flag and for a zero-size target. The constructor and Apply should still throw ArgumentNullException with the right parameter names. Changing a BorderInfo property should still raise a "BorderInfo" property change on the layer, and the cached pens should still be rebuilt on the next paint.